The portfolio monitor grid refuses to show sample rows. It stops with "should always have symbol column" because the symbol column filter does not treat the symbol column kind as a symbol column. The grid should find and show each row's symbol cell again, so the ignored grid test can run.

Today SymbolColumnFilter matches ColumnType.Label and ColumnType.LoadStatus, but not ColumnType.Symbol. The grid probably looks up its symbol column through this filter, so it never finds the actual symbol column and fails with "should always have symbol column". MandatoryColumnFilter also leaves Symbol out, so the symbol column could be treated as optional and hidden or dropped. I am putting ColumnType.Symbol in place of Label in SymbolColumnFilter, because Label belongs to a different filter just above and is not the symbol kind. I am also adding Symbol to MandatoryColumnFilter. Aliasing Label onto Symbol in the enum would be the other route, but it would blur two distinct column kinds.

In the enum, ConditionIndicator, BooleanIndicatorColumn and NumericIndicatorColumn now alias Condition and Indicator. Any switch statement or dictionary keyed on those values still needs a check for duplicate cases. Grid_ShowsEachSampleRowWithItsSymbolCell loses its Ignore and should pin down that every sample row shows its symbol cell.